Several expressions in this file carry redundant parentheses. There is a doubled pair around the width argument in the two srcBitmap.Clone calls in the crop code, and a pair around the bare dSize variable in the file-size formatting. They add nothing to meaning or evaluation order, and they make long lines harder to scan. This cleanup is part of a small tidy-up being done across the project. Strip the extra parentheses so the expressions read plainly. The crop rectangles and the "Byte"/"KB"/"MB"/"GB" text must stay exactly as they are now.

The crop path builds a RectangleF for srcBitmap.Clone from rect, Brec, Zfactor and Mrec. If that call throws, the catch block retries the same rectangle one screen pixel in. In both calls the width is written as ((rect.Width / Zfactor)), while the height next to it is (rect.Height / Zfactor). The outer pair on the width does nothing. In the size formatter, dSize is wrapped on its own as (dSize) before ToString, and again before each division by 1024, 1024*1024 and 1024*1024*1024.

Nothing is actually broken here. The need is readability and consistency with the same cleanup in the other files, such as the drag-drop Array cast, the TextOverlay assignment and the Substring concatenations. A parenthesised single variable, or a second pair around a division that is already grouped, never changes how C# parses or evaluates the expression. The values passed to Clone and to ToString therefore stay the same. I keep the pairs that do matter, such as (rect.X - Brec.X) before the division by Zfactor, (dSize / 1024) before .ToString(), and the grouped (1024 * 1024) divisors. Dropping the last of these would turn dSize / (1024*1024) into (dSize / 1024) * 1024, which is a different value. I could reflow the long Clone lines as well. I won't, so the edit stays narrow and easy to verify.

There are no edge cases in the behavioural sense. The try/catch fallback, the bounds in the size ladder (<= 1024, < 1024*1024, and so on) and the (long)1024 cast all remain as they are. I also leave the logic alone, even where someone might want to question it. That is out of scope for a syntactic tidy-up.

A test only needs to confirm equivalence. Formatting a few sizes on each side of the thresholds should give the same strings as before. Cropping a known bitmap with fixed rect, Brec, Zfactor and Mrec values should yield a result of the same dimensions and pixels. A clean build with no new warnings covers the rest.